The export command in the project detail commands still goes through the old QuadceptModule entry point for every dialog it shows. That covers the error list, the single error message, the failed-ECO dialog and the export-complete notice. The rest of the codebase is moving to the Renrano naming for the interface module, and this file needs to follow so it keeps compiling and stays consistent. Users should see the same dialogs, captions and button layouts as before. An unused namespace import in this file should also be dropped.

Right now every dialog in this export command is reached through QuadceptModule.UIDialog. When exportFileContext.ExportFileErrorDispacher has ErrorMessages, it builds a message list dialog with MessageListDialog_ButtonType.OK and fills it with error captions. When it has only a single ErrorMessage, it shows a MessageDialog with the Error caption. FailedToECOItem errors open CreateFailedToECODialog, with projectManager cast to IPanableToProjectCommand. ShowOutputCompleteMessage shows Mes_Export as Info. The module is being renamed to RenranoModule across the commands. The other files I'm touching switch to RenranoModule.UIDialog, both through the fully qualified Renrano.Interface.RenranoModule and through an alias, so this file's references have to move too.

I'm doing a straight rename of each call site to RenranoModule.UIDialog, with arguments unchanged. I'm not adding a local alias the way one schematic operation does. This file already imports Renrano.Interface, so the short name probably resolves, just as QuadceptModule did before. That still needs a look once the build runs. I'm also removing the using for Renrano.Interface.Command.Context. I expect nothing here depends on it, though the compiler will confirm that. The branch conditions, the captions and the OfType<FailedToECOItem> filtering all stay exactly as they are.

Other command files need the same rename, and any leftover QuadceptModule reference will break the build, so I'll search for the old name across the solution. A test should check two things. First, each error path still opens the right dialog: the list dialog when ErrorMessages is non-empty, and the single-message dialog otherwise. Second, a successful export still shows the Info completion message. A mock UIDialog behind RenranoModule would let the test assert the calls and their arguments.